FTGameplay's calls to FloorTile.DespawnObstacle use parameter names like the misspelled clearImmediatly. Those calls should stop depending on the parameter names, so the countdown reset and nearby-tile cleanup keep compiling if the names change, with despawn behaviour exactly as it is now.

EnableCountDown (when not coming from the help screen) and despawnNearby both call DespawnObstacle with named arguments: clearImmediatly false, hasImpacted false, fromReset true. Named arguments bind to the callee's parameter names, so renaming those parameters, for example fixing the clearImmediatly spelling, would break these call sites even though nothing about their meaning changes. My plan is to pass the same three values by position. Then the call sites depend only on parameter order. I keep the values as they are, so the behaviour stays the same.

The risk is that all three parameters are bools. A positional call compiles whatever the order is, so I need to check in FloorTile that the order really is clearImmediatly, hasImpacted, fromReset. If the order were ever changed, a wrong binding would fail silently. I should also search for other named-argument callers of DespawnObstacle elsewhere. A test should pin down that a countdown reset and despawnNearby still remove pickups on safe tiles as a reset, not as an impact and not immediately.